The A/B tests services need a tidy-up that changes no behaviour. The condition-matching code misspells its value-conversion helper as "Covert" and tests a boolean by comparing it to false. The neighbouring services have similar problems, such as the misspelled parameter `localEexperiment` and over-qualified log calls. Fix the names and idioms so the code reads correctly and can be searched by its proper spelling.

In the condition evaluator, the loop over `experiment.Conditions` checks `condition.IsChecked == false`, which reads more clearly as a plain negation. The private helper `TryCovertValueToTargetType` converts a value to the type of a target and returns null when it can't. It is misspelled. `Compare` calls it on the right-hand value, and the array-membership check calls it on each item. Renaming it means updating the declaration and both call sites in this file. Because it is private, no outside callers should break, though a quick search for the old spelling is still worth doing.

I'm keeping the boolean change as a simple negation. Assuming `IsChecked` is a plain bool and not nullable, the meaning is identical. That is worth confirming, because with `bool?` the two forms would differ. The same cleanup touches sibling files: parameter renames, log-call simplification, and replacing string inject keys with the constants. No logic moves, so the existing tests for comparison and "in array" matching should pass unchanged, including the case where "3" matches an int 3 and the case where unconvertible items are skipped.